The column segment type used across the sheet painting code exposes its members under names that are opaque or inconsistent. Some callers read positional members with meaningless names, others use a generic "size" and "origin", and the overlap test has two different names. Code that paints headers, corners and grid lines is hard to follow, and it is easy to mix up a column's index, its start and its width. The segment's members should carry clear, consistent names everywhere they are used. Painting, hit-testing and the handling of zero-width (hidden) columns must behave exactly as they do today.

In this file the grid-line loop walks the visible column segments. For each segment `cn` it reads `cn.Size` to decide several things. The first is whether a zero-width column is skipped when `useResizeZero` is off and the sub-type is not `WorksheetSubType.Cells`. The size also becomes `cellWidth`, sets the right edge of `gridLineRect` (built as left, top, right, bottom, so the right edge is `cn.Start + cn.Size`), and seeds `cellArbitraryWidth` before `CalculateColumnGripRect`. It is also checked in the test that clears `bDrawStartLine_Row` on the last column and in the branch that sets `skipColumn`. Every one of these reads means the horizontal extent of the column, so "size" is really "width" here.

The other painting code that uses the segment type is moving to Index, Start and Width, and to a single Intersects test, in place of p_a/p_b/p_c, Origin/Size and OverlapsCoreBands. Once the old `Size` member is gone, this file stops compiling, so every `cn.Size` has to become `cn.Width`. I am keeping this a pure rename. Adding a compatibility alias would leave two names for one value, which is the confusion I am trying to remove. The row bands (`rc.Start`, `rc.Count`, `rc.StartPlusCount`) belong to a different type and keep their names. I should still grep the rest of the project for leftover `Size`, `Origin` and `p_*` uses on column segments.

The risk is a silent change of meaning. `Width` must return exactly what `Size` returned, including 0 for hidden columns. Otherwise the zero-width skip, the last-column start-line rule and the grip-rect calculation would all shift. A test should pin the following: a sheet with a hidden zero-width column draws no grid line for it when resize-zero is off. The grid-line rectangle's right edge still equals start plus width. With resize-zero on, the last-column behaviour is unchanged.